The tokenizer mishandles words that end in dots. Only a single character followed by "..." is split off (so "a..." gives "a" and "..."), while longer words such as "wait..." stay in one piece. Words that should keep their final "." are also wrong: listed abbreviations, initials and dotted words like "e.g." either have the dot dropped or are tested with a letter missing, so "e.g." is not recognised at all. Any word before "..." should be split from it, and abbreviations, initials and dotted words should keep their final "." in the token. Downstream tagging depends on these tokens being right.

Two things are wrong. The first is the "..." case. The regex that splits a word from a trailing "..." allows exactly one non-punctuation character before the dots, so only one-letter words split. Making that character class repeat with "+" lets any run of non-punctuation characters be split from "...". The same excluded set is kept, so words that already contain brackets, quotes or other stops still fall through to the later handling.

The second is the branch where s2 is "." and p is the word without its final dot. That code builds p0 by cutting the last character off p again and then tests p0 against "..", the single-uppercase-initial rule, the \p{L}\.\p{L} dotted-word pattern and the URL and email patterns. All of those tests run on a string that is one letter short. For "e.g.", p is "e.g" but p0 is "e.", so the dotted-word rule never fires. Each accepting path also sets word = p before breaking, which strips the "." that the comment says should stay joined.

The fix is to drop p0, run every test on p itself, and break without touching word, so the token keeps its dot. I prefer this to a more careful p0 that adds the dot back, because p is already the part the comments describe. The single-initial test becomes p.Length == 1 with an uppercase letter, which the earlier p.Length == 1 check probably already covers. The ".." comparison is probably unreachable, because the enclosing condition requires p to end in a non-punctuation character. I should check whether the "..." case is meant to reach this branch. The end-of-line path that moves s2 into postAppend is unchanged.

Tests should cover these cases:
- "a..." and "hello..." both split into the word and "...".
- "e.g." and a listed abbreviation stay whole, dot included.
- A one-letter token such as "A." stays joined.
- A series of initials stays joined.
- A URL or email address ending in "." loses the dot.
- An ordinary word ending in "." at the end of the line has the dot split off.